In the retail entry grid, after a valid value is entered in any of three editable columns, the row's formula results, row totals and the overall net amount are not refreshed. Users see stale totals until something else triggers a recalculation. The figures should update right after each valid edit.

The cell-edit handler for flx_Entry has three branches, one per column. Each branch validates the entered value. On a failure it moves the cursor back to the column at e.Col and returns early. On success it simply falls through. None of those successful paths recompute anything, so the row's derived values and the net total stay as they were before the edit.

The helpers already exist: EvaluatateFormulaAndTotals (its unusual spelling is the existing name) recalculates a given row, and CalculateNETAmount(true) refreshes the overall net amount. I'll call both on e.Row at the end of each success path, after the validation block, so rejected input never triggers a recalculation. I could move a single call below the whole column switch instead. That would also fire for other columns and for the else branches, whose behaviour I haven't checked, so three targeted calls are less risky. A test should edit each of the three columns with a valid value and confirm the row totals and net amount change. It should also confirm that invalid input leaves them untouched.